The pipe client should stop talking to the companion notice process and no longer depend on the shared notice library. Today every send looks for a named pipe server, encrypts the message and can block while connecting. Callers should keep compiling and behaving as if each send succeeded, without waiting on a connection that is no longer wanted.

Right now the constructor builds two candidate pipe names, one prefixed with the current process's `SessionId` and one plain, and stores the OAuth string. `ContentServer` walks those names and tries `NamedPipeClientStream.Connect(200)` on each until one connects. `SendMessage` encrypts through `EncryptionHelpers.EncryptMsg` from `NoticeShared` before calling `SendMessageNoEncrypt`. That method connects, writes the text with a trailing null through `encoding`, and returns false if there is no connection or an exception. When no server is listening, each send can wait up to 200 ms per candidate name. It also keeps `NoticeShared` and `System.Diagnostics` as dependencies.

I want to keep the public surface as it is, so no caller has to change. That means the constructor signature stays, along with both send methods and `Dispose`. Only the bodies become empty or return true. I could make the send methods return false, but callers would then probably take their failure paths, so I return true. I still need to check how callers use that result. With no stream to release, `Dispose` has nothing to do, so repeated calls are harmless. The leftover fields such as `mPipeClient`, `pipNames`, `mOauthString` and `disposed` probably become unused and may cause warnings, and I can tidy them up later. A test should check that both send methods return true right away with no server present, that a null OAuth string is accepted, and that calling `Dispose` twice does not throw.